The compare-transfer-document report page has several local names that make the code hard to follow. The language ID read from the session is held in a single-letter variable, the date helper takes a year but calls its parameter a date, and the grouped report table is named like a generic result set beside a second one. I want these names to say what they hold, so the page is easier to read and safer to maintain. Report output and behaviour must stay exactly the same.

In the page load, the session language ID is converted into a variable called `i`. It is then passed to `setTheme` and to `createDDListDocType` with the document-type list "3,25,46,47". Elsewhere in this class `i` is also used as an ordinary counter, so a reader can't tell at a glance that this one is the language. `calSetDate(int date)` works out `8 + (date - y1)`, where `y1` is the current year. That means the argument has to be a year, not a date, and the extra parentheses around `y1` add nothing. In the report builder, `rs` holds the output of `getGroupDataReport` and `rs2` holds `getDataReport`, and the two later go into `createCompareTransferReport` in the reverse order, `rs2` first. Keeping their order straight from names like these is easy to get wrong.

I'm limiting this to renames only: `i` becomes `lang`, `date` becomes `year`, and `rs` becomes `rsGroup`. I'm not restructuring the methods or renaming `rs2`, because that would widen the change past pure readability. Calling the language variable `lang` also matches the `lang` variable the report method already passes to `createCompareTransferReport`. Since these are locals and a parameter, no callers outside the methods have to change. Inside the methods, every use has to be updated, including the `createDDListDocType` call inside the `!IsPostBack` branch and the final call to `createCompareTransferReport`.

Before settling on the new names, I still need to check that `lang`, `year` and `rsGroup` don't clash with other locals or fields already in those scopes. There's nothing new to test. A quick check that the theme, the doc-type dropdown and a generated report come out the same as before is enough.